The test that checks every localization key used in the program against the language provider misses most of the keys. It only catches a key written as a literal straight inside a provider indexer. Keys read through TryGetValue, chosen into a variable first, built from a prefix plus a name, an array item or an enum member, or derived from registered task, executor and server-software ids all go unchecked. The list of built source files is also kept by hand and can drift from the project. I want the test to cover all of these, so a missing translation fails the build rather than showing up in the UI.

Today the test walks up from the test assembly to the folder holding src/LorriVo.Windows.csproj. It then takes every .cs file under src except those under /obj/ and those whose names match a hand-written pattern (.2.cs files, LogView2, Stylers, ControlHelper and so on). It searches each file for a literal right after provider, Provider, localization-something or lp followed by [, and the literal must be followed by ] or a comma. Each key found that the provider does not have is collected, and the test asserts that the collection is empty.

The first weakness is the file list. It is a second copy of the project's Compile Remove entries, and nothing keeps the two in step. I will read the Compile Remove paths out of the csproj, resolve them to full paths, and drop those files, along with anything under /obj/ or /bin/. To keep this from silently matching nothing, I will assert that some file holds the partial MainWindow class and reads message.should_remove_server. A broken path or filter would then fail loudly instead of passing with an empty key set.

The second weakness is the pattern. It misses readers called Localization, provider1 or provider(), and tmp. It misses TryGetValue calls and literals closed by a parenthesis. Worse, it misses every key that is not written at the read site. Many message keys are picked into a variable and read later. Some come from string arrays indexed by a variable, some are built as "prefix." + name (sometimes with a literal suffix, or with += ".suffix" added later), and some come from GetEnumStrings over an enum's lower-cased member names. Scheduled task type and executor labels come from registered ids, and server software labels come from each type's static Software property (id and id + ".short"). For the registered ids I will use reflection: register every concrete ScheduledTask and TaskExecutor subclass, and read the ids back from the registers. Parsing the id strings out of the source would be fragile. That registration changes global state, which probably does no harm in a test run, but I should look at it. Enum names likewise come from the loaded types, with DayOfWeek added because it lives outside the assembly.

Taking every dotted string literal as a key would flood the test with false hits such as file names. So I will only count a whole dotted literal when its first part is a namespace that some provider read already uses as a literal prefix. Keys read directly must end in a letter, digit or underscore, so a prefix like "scheduled_task." is never mistaken for a full key.

Arrays need care. The array read may be set in another file of the same partial class, so I will fall back to the other files that declare that partial class. An array can also be set from another name, so I will follow that chain. A name set to itself must only look backwards, or the lookup never ends. When there are several assignments, I will prefer the nearest one before the read.

The failure should list the missing keys, sorted, so one run shows everything to add. Widening the scan will probably turn up real gaps and odd uses elsewhere, and those need fixing in the same change. An example is the custom-modpack line that formats an empty string with baseFormatter before localizedStrings[7], which should simply append that string.